When the client requests an OAuth token with client credentials, the scope, client secret and client ID go into the form body unencoded. A secret or ID containing characters like &, =, + or spaces gets mangled and authentication fails. These values should arrive at the token endpoint exactly as configured.

Right now cfgStr is built by plain concatenation: "scope=" + cfg.OAuthScope, "&client_secret=" + cfg.Password, the fixed grant_type=client_credentials, and "&client_id=" + cfg.UserName. The string is form-encoded, so if a password contains "&" it splits into a bogus extra field. A "+" is read back as a space, and "%" starts an escape. Scopes are often space-separated lists and hit the same problem. The fix is to run each user-supplied value through HttpUtility.UrlEncode and leave the fixed grant_type literal alone. I'm keeping the hand-built string instead of switching to a form-content builder because cfgStr is also used to build credKey, which is probably a cache key. Reshaping how the body is produced would ripple further than needed. I still need to check that HttpUtility (System.Web) is imported in this file and referenced by the project.

One side effect is that credKey now holds the encoded form, so any cached token keyed on the old string will simply miss once. credName still uses the raw cfg values, which is fine for display. A test should build the body with a secret like "a&b=c+d %e" and a scope with spaces, then parse it back as form data. It should check that client_secret, scope and client_id decode to the original values and that there are exactly four fields.